Validating an update to a user's education entry gives wrong results once the validator has been used. The education level loaded for the first request is kept and reused, so later requests with a different level are checked against the wrong rules: fields may be wrongly required, or required ones may be skipped. An education level id that does not match any record makes validation crash instead of failing cleanly. Each request should be checked against its own education level, and an unknown level should produce a normal "invalid" validation message for EducationLevelId.

The constructor of UpdateUserProfileEducationCommandValidator declares a local `EducationLevel? educationLevel = null`. Every conditional rule's `When` lambda captures that one variable and fills it with `educationLevel ??= GetEducationLevel(x.EducationLevelId, unitOfWork)`. The `When` lambdas on CountryId, EducationalEntityId, College, EducationalEntityOther, Speciality, Grade, GradeOff, RegisterYear and GraduationYear then read a property such as `Country` or `Grade` and compare it with `UiOption.Required`.

Because the variable lives in the constructor's closure, it lasts as long as the validator instance, not one validation call. After the first call fills it, `??=` never looks up the level again. If the validator is reused, as validators often are when registered with a long lifetime, every later command is judged by whatever level came first. The second bug is that when `GetEducationLevel` returns null for an id with no matching record, `educationLevel.Country` throws. The caller gets an exception instead of a validation error.

My fix drops the shared variable. Each `When` lambda gets its own local `var educationLevel = GetEducationLevel(...)` and reads it with `?.`, so a missing level makes the comparison false and the dependent rule is skipped. I also add a `Must` on EducationLevelId that checks the level exists and reports `{0}Invalid` for EducationLevelId. An unknown level now produces a real validation failure instead of quietly passing all the skipped conditional rules. The code suggests an alternative: keep a cache but scope it to the call, by keying on the id or storing the level in the validation context. That would avoid up to nine lookups per validation. I'm choosing the plain per-lambda lookup because it is clearly right and has no shared state. If the repeated lookups show up as a cost, a per-validation cache can be added later without changing behaviour.

In the `Must` predicate, `id == EducationLevelId.Empty` returns true. The empty case is already reported by `NotEqual(EducationLevelId.Empty)`. The rule does not stop at the first failure, so without this guard an empty id would get both "IsRequired" and "Invalid". With a null-returning lookup every conditional rule turns off, and the only error is the new "Invalid" one. That matches what a caller who sent a bogus id needs to know. The EducationalEntityOther condition still also requires `x.EducationalEntityId == EducationalEntity.Other.Id`. With `?.`, a null level makes the first operand false and the whole condition false. GraduationYear likewise still requires `!x.StillStudying`.

Nothing else in the class needs to change, and the `unitOfWork` parameter is already passed to each lookup. I still need to check that `GetEducationLevel` returns null and does not throw for an unknown id, since the null-conditional handling depends on that. I should also check whether a create-side validator uses the same cached-closure pattern and needs the same treatment, and whether `{0}Invalid` exists as a localized key. It is already used for RegisterYear, so it probably does.

Tests should cover these cases. Validate two commands with different education levels through the same validator instance, and assert that each is held to its own level's requirements, for example Country required for one and not the other. Validate a command whose EducationLevelId matches no record, and assert that there is no exception, there is an "Invalid" error on EducationLevelId, and there are no errors from the dependent rules. Validate an empty EducationLevelId and assert that only the "IsRequired" message appears.